The task panel tests only check the rows they click, so an extra or leftover DailyBtnScript row would go unnoticed. An example is a visible row template or a duplicated entry. The tests should confirm that the mission panel and the online-reward panel each show exactly one row per quest, with no template row among them.

Right now the mission test gets the row with `Tiles<DailyBtnScript>("UIRoot/MissionPanel/mGrid").Single()`. The online-reward test picks its row with `First` on `tOnlineRewardProId == 1`. Neither one counts every DailyBtnScript under the panel. A template row kept inside the panel's hierarchy, or a row created twice, would still pass both tests. Counting only inside `mGrid` would not catch a template that sits somewhere else under the panel either.

So in each test I count `panel.GetComponentsInChildren<DailyBtnScript>()` across the whole panel, right after the row lookup. For the mission panel the count should be 3, the quests' rows. For the online-reward panel it should be 5: two online rows and three newcomer rows. A short comment on each count will say which rows it covers and that no template is expected. `GetComponentsInChildren` skips inactive objects by default, so a hidden template does not count. The test pins down the rows that are actually visible, which is what we want. No production code needs to change.